Two code paths in this file call the wrong sheet and collection members. When row heights and column widths are rescaled, the existing override values are supposed to be cleared after being snapshotted, so converted values never mix with unconverted ones. The call that writes text into the outlined block also needs to be the proper cell-text setter. Both paths should do what their surrounding comments describe.

In the unit-conversion block, the code snapshots `sheet.Rows.HeightOverrideValue` with `au()` into `rowHeights` and then calls `u()` on the same collection. It does the same for `sheet.Columns.HeightOverrides` into `columnWidths`. The comment says the override set is snapshotted and then cleared before the converted entries are reinserted. `u()` is probably not the clearing member on this collection, so the old overrides either stay in place or the call does not resolve at all. Either way the reinsert loops would layer pixel-converted values over the original ones. The collection's clear operation is `av()`, so I call that in both places, keeping the order snapshot, clear, reinsert. Rows and columns have to change together, or one axis keeps mixed values.

Separately, the outlined-block code clears `CellRange5(5, 3, 10, 16)` and then writes `text` at (5, 3) through `sheet.th`. That name is unclear and probably is not the setter the arguments `(5, 3, text, true, false)` are meant for. `SetCellText` takes that same argument shape, so I switch to it and leave the arguments as they are. A test should check that after conversion each row and column holds only its converted override, with none of the old values left, and that the text lands in cell (5, 3) inside the cleared range.